Printing a spool job fails partway through. Some rows are created without a font, and when the print loop reaches one of them an exception is thrown and the rest of the document never prints. These rows should print in the regular font instead. Separately, when a long line is split in two and contains no Chinese characters, the second printed line comes out blank (just indentation) and its text is lost. It should keep its content. Both problems produce incomplete printouts.

In both print-page loops I read `lines[currentLine].FontType` and call `GetHeight(e.Graphics)` on it directly. The existing comment already says the trouble: several rows are built with a null font, so `GetHeight` throws and the exception stops printing. Finding and fixing every place that builds a row with a null font would take longer and could miss one, so I will handle it in the loops. When `FontType` is null I fall back to a regular 8pt Consolas font and keep printing. The same fallback goes into both loops, and the stale comment changes to say what now happens. One thing to look at later: this creates a new `Font` for every null row and never disposes it. That is acceptable for now, but a cached instance would be cleaner.

The wrapping logic splits `tmpLine` when it reaches `numberCols`. `line1` takes the leading part and `line2` is rebuilt from indentation plus `chineseCharsOnly`. When `chineseCharsOnlyLen` is 0, that rebuild throws away whatever `line2` held before and leaves only spaces. I will make it conditional. In the 3-space branch, if there are no Chinese characters, the indentation goes in front of the existing `line2`. In the 6-space branch, `line2` stays as it was. I still need to check how `line2` is filled earlier in each branch, so I know whether the 6-space case already carries its own indentation and the two branches really differ.

Tests should cover a job that has a row with a null `FontType`: printing must finish and cover every row. A long line with no Chinese characters should have text on its second line. A long line with Chinese characters should still print them on the indented second line, as it does now.